When the LANROTRO officials endpoint answers with a body that holds no list, such as "null" or nothing at all, the sync treats it as an empty list. It then deletes every synced official from the competition. Such an answer should count as a failed sync and leave the stored officials untouched.

Right now the officials hub deserializes the response with JsonConvert into a List of LanrotroOfficialDto. When that yields null it falls back to an empty list, which goes into SaveOfficialsToDatabaseAsync. The existing comment already says what follows: the delete step removes every official with a positive ExternalPersonId. So an outage looks exactly like "the competition has no officials." I would rather throw an InvalidOperationException with a clear message when the list is missing, so the call fails before any save or delete. Dropping only the delete step for empty input would be wrong, because a genuine empty array "[]" should still clear officials. Only a missing list is treated as a failure.

The same fallback exists in the teams, competitors, categories and segments hubs, so they need the same treatment. A test should seed data, serve "null" on each endpoint, check that each call reports Success false, and confirm the row counts are unchanged.